The test world helper has two gaps. Tests can only start the example level exactly as it is built, with no way to add their own objects before it starts. Its name lookup also misses objects that are inactive. New room, cinematic and inventory tests need both, so they can set up extra pieces and check hidden ones.

Right now Level() calls New(), registers "Level1" with global::Level.Build as the scene builder, loads it, and runs for half a second. A test that wants an extra component has no clean hook, such as a changeSceneOnStart that has to exist before Start, or extra coins or a lock. If it adds these after Level() returns, Start and the first frames have already happened. So I'll take an optional System.Action that runs right after Build, inside the same scene builder. Existing callers pass nothing and keep the old behaviour, because the action is skipped when it is null. Level.Object and Level.Item also have to become public so tests can use them inside that action.

Find goes through GameObject.Find, which probably skips inactive objects. Tests need handles on things that start hidden or become hidden: Credits, a Glow, the cabinet after use, and rooms or items that are switched off. So I'll look up Host.objects by name, and Click will go through that same Find. Tests should pin down that the extra objects exist before Start runs, and that inactive objects are still found.